In CampingManager, the parameter names of ToggleFirewoods and AddFire mislead readers. ToggleFirewoods takes an "amount" that is really a selector for which firewood group to act on, plus a bool called "enabled" that reads like MonoBehaviour's enabled property. AddFire's "amount" is really an index into campfireObjects. Rename these parameters so they say what they mean, with no change in behavior.

ToggleFirewoods(int amount, bool enabled) compares amount to 1, 2 and 3 to pick one of fireWoodObjects0, fireWoodObjects1 or fireWoodObjects2. It then calls SetActive on every element of that array. So the int is a choice of set, not a count. The bool named enabled hides the inherited enabled property of the MonoBehaviour inside the method body. That is confusing, and it invites a bug if someone later means the component's own enabled state. AddFire(int amount) uses its argument as an index into campfireObjects, which again is not a quantity. I rename the parameters to firewoodSet, active and fire. Together they say "which set," "target active state" and "which campfire object." I considered going further and replacing the three branches with an array of arrays, or adding an enum for the set. That changes structure beyond a naming cleanup, so I leave the branching as it is.

The renames are local to each method, so callers that pass arguments by position are unaffected. AddFire's own three calls to ToggleFirewoods are examples of such callers. Any caller that uses named arguments such as amount: or enabled: would break, so I need to search the project for those. Behavior should stay the same. Values other than 1, 2 or 3 still do nothing, and an out-of-range index into campfireObjects still throws. A quick play-through is enough to confirm that the firewood sets still toggle and that the right campfire object appears.